Changing activity log settings at runtime is unreliable. Reading or changing the settings before anything has been logged throws, because the log only exists once the first event arrives. Changing the settings while the log runs can leave the old writer thread alive, so two writers read from the same message queue. A long-running writer also keeps appending to whichever file it opened first, even after the hour, day or month rolls over. Settings should be readable and writable at any time, a settings change should leave exactly one writer, and messages should land in the file for the current period.

Today `GetLogSettings` and `SetLogSettings` both dereference `LogInstance`, which only `LogActivityEvent` creates, so either call fails before the first event. `SetLogSettings` at least saves the new value to the "ActivityLog" section first, so the value survives. Before an instance exists I can answer `GetLogSettings` from that same saved "LogActivity" value (default 0), which is what `Restart` would read. `SetLogSettings` can just return after saving, because the first event picks up the saved setting. I don't want a getter to create the instance, since that would start a writer thread as a side effect of a read.

In `Restart`, `logWriter.Join` waits up to one second. A writer blocked in `GetNextMessage` on an empty queue never wakes, so a new writer starts alongside it. A shared stop flag wouldn't help while the thread sits in a blocking wait. So I'll call `Interrupt` before the `Join`. The blocking wait inside `GetNextMessage` is probably a monitor or wait-handle wait that throws `ThreadInterruptedException`. I'll catch that around the inner `GetNextMessage` call and break, so the file is still closed. The first `GetNextMessage` runs before any file is open, so an outer catch swallows the interrupt there instead of sending it to the generic "Failed to start activity log" handler. If the interrupt lands while the writer is busy writing, it stays pending until the next blocking call, so the current message still gets written first.

For rollover, the writer fixes the filename once, from the first message. I'll keep the name and compare it with `GetLogFilename()` before each non-empty write. When the name changes, I close the file and reopen it under the new name. That is one extra name computation per message, but it is cheap next to the write.

A test should run in a fresh domain so `LogInstance` starts as null. It should point `LogfilePath` at a temp directory, call `SetLogSettings` before any logging, and check that `GetLogSettings` returns the saved value. Then it logs a blocked event, grabs the `logWriter` thread, widens the settings to include ignored events, and logs an ignored event. It should assert that the old writer is no longer alive and that both lines appear in order in today's file.